When a tree query column is sorted, rows that have no value for the property are compared as equal to every other row. This leaves them scattered among the real values and gives an inconsistent order. Rows without a value should sort after rows that have one and stay grouped together.

Right now Compare in this comparer calls TryGetProperty on x, calls it on y only if that succeeds, and only compares when both calls succeed. The values go to a NaturalSortComparer, which decides how the bools order. If either lookup fails, it returns 0. Calling a missing value equal to everything breaks transitivity. A value-less row is "equal" to both true and false, while true and false are not equal to each other. So the sort can leave those rows anywhere, and the result may vary between runs.

I'll capture both TryGetProperty results up front instead of relying on the short-circuit. If only x has a value, x comes first (return -1). If only y has a value, return 1. Two value-less rows still return 0. The natural-sort path for two real values stays as it is. Tests should pin down mixed lists where the value-less rows end up last, plus the symmetry of the two one-sided cases. Whether descending sorts reverse this ordering, and put blanks first, probably depends on how the caller uses the comparer and still needs a look.